Several local variables in this code-behind have names that hide or misstate what they hold, which makes an already dense file harder to review. The freq.png tile size is kept in `cOW` and `carH`. The error-code-dependent text x position is called `Ellispos`. A `BlobFolder` result is named `dlTask`, as if it were a task. The report-link URI is `ss` in two methods. The finish.symbol path is `prcIdLog`. Please give these locals names that say what they hold. Behaviour, output images and control flow must stay exactly as they are.

The image-combining block reads the pixel width and height of impicA0 (freq.png) into `cOW` and `carH`. It then lays out five tiles across the top row. In the second row, p3.png spans four tile widths and pl.png takes the fifth. The canvas is sized at five tiles wide and two tiles high. The comments around this code already explain the layout in terms of tile width and tile height, but the variable names say neither. `carH` is guessable. `cOW` is not.

The other names have the same problem, and some of them point the wrong way. `Ellispos` is the x coordinate passed to DrawText, and the y is fixed at 1760. The name suggests an ellipse, yet nothing here draws one. `dlTask` holds the BlobFolder returned by getBlobsSubFolder, and it sits right next to a real `Task task`, which makes it easy to mix the two up. `prcIdLog` is the path to Record\finish.symbol and has nothing to do with a process id or a log. Its neighbours already follow a `fi…` prefix for file paths, such as `fiVideoCourseRecord` and `fiCoverImage`. `ss` is the ToolLibUri built from sokradeoLink, and it is used only to check URLCreateResult before the report opens or the status text is built.

I will only rename locals. I am not restructuring anything, for example pulling the tile drawing into a helper or turning the errorCode switch into a lookup table. The goal is readability with zero behavioural risk. A pure rename keeps the arithmetic, the null checks on each impic*, the default of 700 with its overrides for E01, E02 and E03, and the lambda flow exactly as they are. Larger refactors can come later, once the code reads clearly.

These edge cases need care:

- **Name clashes.** Each new name must not collide with another local or field in the same scope. I still need to check the enclosing methods for existing identifiers with the chosen names. This matters most for the report URI: `ss` is declared in two separate methods, and I want both to get the same new name for consistency.
- **Closure capture.** The BlobFolder variable is captured by the Task.Factory.StartNew lambda and passed to checkComments1. The rename has to cover both the declaration and the use inside the closure.
- **Other references.** None of these are fields or public members, so nothing outside their methods should refer to them. A full build will confirm that.

Nothing else has to change. The existing comments (freq.png sizing, the 400×300 example giving 2000×600, the fixed y of 1760, finish.symbol gating recovery) already describe the code in the terms the new names use. The non-English path comment next to the Recording.json path stays as it is.

For verification, the build must succeed. The outputs should then match before and after:

- **Combined image.** For a given freq.png size, such as 400×300, the combined image is still 2000×600, with tiles at the same offsets.
- **Text position.** The x position is still 1100, 700, 1050 and 700 for E01, E02, E03 and an unknown code.
- **Recovery.** Recovery still runs only when finish.symbol is absent.
- **Report link.** A well-formed report link still opens the report, and an empty one still falls through to the status dialog.